Two vacation tests in this test class each open with the same seven lines. They create an employee, sign a browser in, give the employee a schedule for the whole of a month of the current year, and then find that month's first Tuesday on or after the 8th. The only difference between them is the month, July in one and September in the other. This duplication makes the tests harder to read and easy to let drift apart. The setup should be written once, so each test states only its month and what it checks.

Right now both vacation tests repeat the same setup inline. The one that refuses days already booked or absent and the September one each take DateTime.Now.Year and call MovementPanelsTests.NewEmployee. Each builds a Browser on portal.BaseUrl and signs it in, then calls AttendanceJobsTests.GiveScheduleForMonth with a fresh NewSchedule(browser). Last, each steps forward from the 8th of the month until it reaches a Tuesday. The month literal, 7 or 9, is the only thing that differs. Nothing is broken; the problem is that the setup is copied, so a change to how these tests arrange their employee has to be made twice.

I'll pull that sequence into a private helper on the test class that takes the month. Each test still uses the employee and the browser afterwards, so the helper hands those back as out parameters and returns the Tuesday. The call sites stay one line and keep their local names.

I considered returning a tuple or a small record, but out parameters match the pattern in the related task-clocking tests in another file, where a helper returns the task and hands back the employee and DataLayer the same way. Keeping both helpers in the same shape is worth more than the minor style gain. I'm not moving the SetParameters for "vacationsDays" into the helper. It belongs to each test's try/finally, which restores the old parameters, and hiding it would make that restore harder to see.

Order matters inside the helper, because NewSchedule needs a signed-in browser. So sign-in must come before GiveScheduleForMonth, just as it does today. The Tuesday search still starts at the 8th, so the chosen day falls between the 8th and the 14th and stays inside the scheduled month. The year still comes from DateTime.Now, so behaviour is unchanged. No production code changes. The check is simply that both tests still pass with the same dates, and that the helper's summary says which Tuesday it picks.